Several test classes each carry their own copy of the code that starts the game on a save past the tutorial dig, so that it opens in the main menu with missions allowed. The copies have drifted: some overwrite tutorial progress unconditionally, one never saves it, and only some leave existing progress alone when a test restarts the game. Any test that needs a main-menu start should get one shared setup that behaves the same everywhere, including keeping a save's progress across a restart, so that fixing it means fixing one place.

Today the end-of-run tests have a private Start method. If PlayerPrefs has no "TutorialProgressManager" key, it writes a serialized TutorialData with finishedMine 0 and allowMissions true and saves. It then calls Scenes.Start with DataPath. The store tests carry a copy of the same method, which then also runs the engine for 30 frames. The shop tests hold a static MenuSave.Open, which the crafting and mission tests also use. It always overwrites the key, with no guard. The mine-run test that taps a mine does the write inline and never calls PlayerPrefs.Save. So there are three ways of doing one setup, and they don't agree on the guard or the save.

The guard is the part that matters. ResultsComeBackAfterRestartWithTheDigsBag starts the game, dies in a dig, and starts again. It expects the stats screen to come back with 30 session coins. A second start must not reset tutorial progress the first run may have changed, so the HasKey check has to stay. For a fresh test the guarded and unguarded versions should act the same, provided PlayerPrefs is empty when each test begins. I think it is, since EngineTest's reset logic runs per test, but I should confirm that. If it holds, moving the MenuSave callers over to the guarded version changes nothing for them.

I'll put a protected StartPastTutorial on the EngineTest base class, next to the existing reset code, because every one of these fixtures derives from it. MineRunTests derives from DigTest, and I expect that chain to reach EngineTest too. A static helper like MenuSave would also work, but it sits in an unrelated test file, takes the data path as a parameter, and lacks the guard. A base-class method can read DataPath directly and needs no separate class. The end-of-run tests drop their Start and call the helper at every site, including both calls in the restart test. The store tests keep a Start that calls the helper and then runs the engine for 30 frames. The shop, slot-machine, crafting and mission tests swap MenuSave.Open for the helper, and MenuSave goes away. The mine-run test loses its inline write.

This is only a refactor, so the existing tests are the check. Every suite that starts on the main menu should pass unchanged. The restart test in particular confirms that a second start keeps the first run's state and returns to the stats screen with the dig's coins.